The events reader still builds and holds the old `EventsParser` for device events. That component's role is now taken over elsewhere in the driver, and this reader has to follow suit so it keeps receiving and dispatching device events. Otherwise the driver stays split between two event-processing paths.

Right now the reader keeps a readonly `_eventsParser` field typed as `EventsParser`. The constructor fills it with a new instance built from the `device` and `dataProviderEntityControllersProvider`, just before `InitializeEntityControllerEvents()` runs. Since the event-processing component is changing in the other files, the field type and the construction here have to point at the new `EventHandler` class, which takes the same two constructor arguments. The simplest consistent step is to swap the type and leave the field name, the argument order, and the construction point unchanged. The constructor's ordering stays as it is, so the handler still exists before the entity controller events are hooked up. Renaming the field would be tidier, but I'll hold that back to keep this change small.

One thing to watch is the short name `EventHandler`, which collides with `System.EventHandler`. If this file imports `System`, the reference could be ambiguous or silently resolve to the delegate, so the usings need a look. I also need to check that every other use of `_eventsParser` in this file calls members the new class really provides. A test should confirm that events polled from the socket still go through the handler and reach the entity controllers the same way they did before.